The transport mode for an e-way bill is stored as the combo box's display text. The e-way bill details form and the sales bill form should store and reload it as the mode's position in the list instead. Both forms need to write and read the same representation, so that a saved bill's transport mode comes back correctly in either place.

Right now FormEwayBillDetails saves TransMode as the trimmed text of txtboxtransmode. On load it looks that text up with FindStringExact and falls back to index 0 via Math.Max when no exact match exists. FormSalesBill also writes the trimmed text into the TransMode row and sets the combo's Text on reload. So the stored value is the display label, and any label mismatch silently turns into the first entry. I want TransMode to hold the selected index instead. The e-way form sends CStr(SelectedIndex) as @TransMode and restores with SelectedIndex = Val(RH.TransMode). The sales bill form gets the same treatment, so both screens agree on one format. The simpler option would be to keep the text and only tighten the lookup, but an index decouples stored data from label wording.

There are edge cases. Records already saved with a text value will Val to 0, and Val of a label starting with a digit yields that number. If nothing is selected, SelectedIndex is -1, and that gets stored and then assigned back as -1, which clears the selection. An index past the item count would throw. Whatever consumes TransMode downstream, such as the stored procedure, column type or e-way JSON export, probably still needs a look to confirm it expects a number. A test should save each mode and confirm that both forms reload the same selection.